The Startup Manager screen's own scan never gets past its progress display. Setting up that display means disabling the main window's web view, and that step fails under Mono. So Run, Task and StartUp-folder entries all stay "Not scan". The scan should run to the end and flag each infected item as "Infected it". As it is, the screen's scan is useless on Mono.

Right now the screen's scan reports progress through frmMain.Progress_Show. That method disables webMainWindow and the tray menu's third item inside a NotifyIconContextMenu.UIThread call. Under Mono, setting Enabled on the WebBrowser itself does not go through, so the work stops there and the items are never scanned. The startup manager test even records this: it expects "Not scan" for oRun, oTask and oLink. The web view probably shadows Enabled in a way Mono does not support. Setting Enabled through the base Control type keeps the disable/re-enable pairing and still greys out the tray item. That seems better than skipping the web view or wrapping the call in a broad catch, because either of those would hide real faults.

The re-enable in the matching close path has to use the same cast. Otherwise the window is left half disabled, and the comment says every call must be paired with a close. The test should then expect "Infected it" for all three entries in place of "Not scan". It should keep the existing checks on path, StartUp location and Enabled state. The exit-flag rename to bExitOnClose in the other tests belongs to the same change but is separate from this fix.